GetMaterialName fails for ordinary bars. It looks for section data under the material label, so bars with a section label but no material label get no material name. Bars with a material label can throw InvalidCastException. Every bar with a section label should return its section's material name.

GetMaterialName reads the bar's section data only when the bar has an I_LT_MATERIAL label, and it casts that label's data directly to IRobotBarSectionData. A material label's data is probably material data, not section data. So for bars that carry a material label the cast most likely throws InvalidCastException, as the inline comment warns. For bars that carry only a section label, the method never reaches the section data at all. The guard and its comment should test I_LT_BAR_SECTION, which is the label whose data the cast expects.

There is a second problem after the section data is read. The method calls GetLabel(I_LT_MATERIAL).Name with no check, so a bar without a material label would probably fail there too. labelName is never used, and I could simply delete it. I prefer to keep it but guard it with HasLabel, leaving null when the label is absent. Tests should cover a bar with only a section label, which should return the section's MaterialName, and a bar with no section label, which should give the null result the comment describes.